In RegViatura's "Lista" view mode, the record-navigation code picks out the row at position Reg through a bare ListView reference. The list actually shown to the user belongs to the main form, Principal. The row that gets selected, focused and scrolled into view has to be the one in the main form's list. Otherwise navigating between vehicle records leaves the visible list out of step with the record on screen.

RegViatura has four navigation blocks, each under If ModoVisualizacaoObjectos = "Lista". Each one takes ListView.Items(Reg) and then sets Selected, Focused and calls EnsureVisible on it. The unqualified ListView name probably resolves to something other than the main form's list. It could be a default form instance or an inherited member, so the highlight never reaches the list the user sees. Another place in this class that adds the grey item already needs changing too, to Principal.ListView.Items.Add and Principal.ListView.FindItemWithText. RegEquipamento, RegArt, RegObjectoMulti and ImprimirCustos need the same treatment, and Produto needs the same qualification in RegArtigos and RegOutro. So the fix is to name Principal explicitly everywhere, not to pass the list into each form. Passing it in would change every constructor and caller for no gain.

I only change which list these four blocks read from. The Reg index, the cursor handling and the later calls stay as they are. If Reg is past the end of Principal.ListView.Items, it still throws, just as before. A test should open a vehicle record in list mode, step next and previous, and check that Principal.ListView shows the matching row selected, focused and visible.